This class no longer compiles. The drop-list code, and the `grade` field of the `DropItem` struct, refer to the item grade enum as if it sat directly in the `LanvoTra` namespace. It is actually a type nested under `ItemComponent` in `LanvoTra.PlayerData`. Some callers also want to ask for the enhanced rate value of an item by its TID alone, without passing an enchant level. The project needs to build again with drop grades behaving exactly as before, so the item drop preview and reward lists keep showing the right grades.

Today the item drop logic builds `DropItem` entries and stores a grade on each one. For equipment drops it starts from `ItemGradeGI_Quality` and walks the per-grade drop rates to pick `(i + 1)` as the grade. For materials, EXP slices, commander money and table items it reads `ITEM_GRADE` from the CSV and casts that number to the grade enum. Every one of these spots, and the struct field itself, names the enum as `LanvoTra.ItemGradeGlobalInfo`. That name does not resolve: the grade enum lives as a nested type of `ItemComponent` inside `LanvoTra.PlayerData`. The rarity enum is a different case. It is still referenced as `LanvoTra.ItemRarityGlobalInfo`, and I leave it alone.

I could fix this by adding a `using LanvoTra.PlayerData;` at the top of this file. I don't want to, because the same cleanup elsewhere is removing that namespace import from many files. Some other files instead add an alias, `PlayerData = LanvoTra.PlayerData`. The `LanvoTra.PlayerData` namespace is gaining a lot of short, generic names such as `CHANCE`, `Variables`, `INDEX`, `Hero`, `ObjectInfo` and `TYPE_USER`. Pulling all of them into this large class risks ambiguous references with names that probably already exist here or in other imported namespaces. So I write the full path, `LanvoTra.PlayerData.ItemComponent.ItemGradeGlobalInfo`, at the field declaration, at the `equipGrd` local and its initial value, and at each cast. It is verbose, but it is unambiguous and keeps this file's imports unchanged.

The second need is `GetEnhancedRateValue`. Its own comment says it always returns 1.0 whatever the arguments, so the enchant level never scales plus amounts or their maxima. Some call sites probably pass only the TID, and that still needs checking across the project. I can either add an overload or give `a_ItemEnchantLV` a default of 0. The default is the smaller change and keeps a single method body. It also cannot change the result, since the level is ignored anyway. Existing two-argument callers keep working unchanged.

The casts only stay correct if the nested enum's underlying values match the numbers in the CSV `ITEM_GRADE` column. They must also match the `(i + 1)` grade index used for equipment. I assume the nested enum carries the same numbering the old code relied on, with `ItemGradeGI_Quality` present as a member. That is worth confirming against its definition, because a shifted numbering would compile cleanly and silently mislabel every drop. Anything that reads `DropItem.grade` afterwards also now sees the nested type. Those consumers, probably UI code that picks frames or colours by grade, need a look to make sure they compare against the same enum and not a similarly named one.

Beyond this file, the rest of the build has to come along. Other files are removing stale usings (`SGSharedDef`, `CSVarData`, `soL.Define.Cmd` and so on) and adding the `PlayerData` alias. New enums and constant holders are being placed in `LanvoTra.PlayerData`. This file only needs the qualified grade type and the optional parameter. I shouldn't introduce any new import here that would undo that direction.

A test should pin down three things. First, the class compiles. Second, for a known drop ID, the grades on the produced `DropItem`s equal the integer `ITEM_GRADE` values from the CSV. Third, the equipment grade defaults to `ItemGradeGI_Quality` when no grade rate is positive, and otherwise becomes `i + 1` for the first positive rate. Beyond that, `GetEnhancedRateValue(tid)` should return the same value as `GetEnhancedRateValue(tid, 0)`, which per its comment is 1.0.